In the special-patient report for patients over a specified number of days, a query that returns no rows leaves the previous query's results in the grid. Users can mistake those old rows for the new result. A query with no data should show an empty grid.

Right now the query path calls obj.GetDT with the begin and end dates as culture-formatted strings plus state2. If dtbinfo comes back null or with zero rows, it returns early. Nothing touches DataWindowControl before that return, so whatever the last query filled in stays on screen. The comment above the check says this plainly. On load, the constructor inserts a blank row and sets the t_title text, and its comment says Reset clears that blank row on the first query that returns rows. So an empty first query also leaves the placeholder row in place.

The fix is to call DataWindowControl.Reset() inside the no-data branch before returning. I keep the same null guard the constructor uses. I reset only in that branch because the existing path for a non-empty result is left as it is. Both comments need updating so they describe the new behaviour. I still need to check whether Reset also clears the title set by Modify, since the title is probably a text object and not row data. A test should run a query with rows and then one without, and confirm the grid ends up empty.